The NPC sprite scripts (goalie, ref, streaker) address sprite layers with hard-coded indices and loop counts, and name the ball-carrier highlight objects "ball". This is brittle: if a layer enum is reordered or extended, the wrong sprites get hidden or created. Layer access should follow the layer enums, and variable names should say what the objects are.

In NpcSpriteScript.HideBallCarrierHighlight I already look layers up through the SpriteLayers enum, but I store the result in a variable called `ball` even though it holds the highlight sprites. That is a misleading name when the same class family also deals with the real ball sprite. The goalie override is worse: it hides sprites 0 and 7 and, in updateBall, uses 6 and 2 as magic numbers. LateUpdate in the goalie already uses GoalieSpriteScript.SpriteLayers, with names like `hightlightBallBack_npc` and `ball`. Ref and Streaker create layers with `i < 4` and Goalie with `i < 8`, so the number of layers is fixed separately from the enum.

The fix is to go through the enums everywhere. I loop up to the `END` member of each enum, which I will need to check exists, or add. I rename the highlight variables to `highlight` or `ballCarrierHighlightBack/Front`. I keep updateBall's `ball` name, since it really is the ball sprite. I also drop the redundant `spriteLayers` copy in RefSpriteScript.createSpriteLayer. Behaviour should stay the same only if the enum values match the old numbers: ballCarrierHighlightBack is 0, baseLayer is 2, ballInFront is 6, ballCarrierHighlightFront is 7, END is 8 for the goalie, and END is 4 for NpcSpriteScript. I will check those values. A test should confirm each script creates exactly END sprites, and that hiding the highlight deactivates the two highlight layers and nothing else.